The activation request in DemoLicense should build and run when the app targets .NET Framework 4.8 as well as modern .NET. Today the way it disposes the response stream needs async-disposal support that net48 lacks, which blocks the net48 build.

The activation call posts its JSON body and checks Content-Length against 16384. It then opens the response with ReadAsStreamAsync and copies it in 4096-byte chunks into a MemoryStream, throwing InvalidDataException once the total would pass 16384. The stream is declared with await using. On net48, Stream probably has no DisposeAsync and does not implement IAsyncDisposable, so that declaration cannot compile there. The new compatibility helpers are meant for gaps like this that Polyfill does not cover.

I could add an async-dispose shim to those helpers, but that is more code than the case needs. This stream is only read, so nothing has to be flushed when it closes, and a plain using disposes it just as well on both targets. The read loop, both size checks and the ConfigureAwait calls stay as they are. A test should confirm that a normal response is still read in full and that a body over 16384 bytes, with or without Content-Length, still throws.